The endless road spawner's trigger-exit handler stores each spawned tile in a local variable that is never read. That variable is first set to the exiting object, then overwritten in every tag branch, so the storage is dead. This is part of a wider cleanup of redundant code across the project. Spawning behaviour for every tile tag must stay exactly the same.

Right now OnTriggerExit declares newGround and sets it to other.gameObject. It then walks an else-if chain over the tags road, industrial, urban, community, obstacle_bridge, rail, railwithcar, start_road and interim. Each branch assigns newGround the result of spawnNewroad(other.gameObject), and nothing reads newGround afterwards. The variable only adds noise and an unused-value warning. I'll drop the declaration and turn each branch into a bare call to spawnNewroad. The method still runs for the same tags and with the same argument, so behaviour doesn't change, and an untagged collider still spawns nothing.

Every branch does the same thing, so collapsing the chain into one tag-set check is tempting. I'm keeping the scope narrow to match the other mechanical cleanups, like the redundant Instantiate casts and the needless locals in roadObjectPool. I also still need to check that spawnNewroad has no callers or side effects that depend on its return value. A test should confirm that a tile leaving the trigger with each listed tag causes exactly one spawn, and an unlisted tag causes none.